In the leaderboard controller, the callback that receives loaded leaderboard data names its parameter the same as the controller's `table` field. This makes the staleness check and the initialize call confusing to read. The goal is clearer code with unchanged behaviour.

Right now `onTableLoaded` takes a `LeaderboardData` parameter called `table`, and the class also has a `table` field. Inside the method, the bare name means the reply data, and `this.table` means the field, so `this.table.Initialize(table)` is correct. It still reads like a table initializing itself. The mode and game-type check against `chosenConfig` also reads as if it inspects the UI table. It would be easy for someone to drop the `this.` or mix the two up later.

The smallest fix is to rename the parameter to `data`. That keeps the field name, which other code in the class probably uses, and keeps the signature that `RequestLeaderboard` expects, since only the parameter name changes. The null check, the mode and game-type comparison, and the call to `this.table.Initialize` all stay the same. This is a pure rename, so no new test is needed. Existing behaviour should still hold: stale replies and null replies are ignored, and matching replies fill the table.